Several methods in this class carry local variables that are assigned but never used. There is a counter that is incremented and never read, a system path that is fetched and ignored, a JWT payload that is base64-decoded a second time for nothing, and exception messages copied into strings nobody reads. These produce compiler warnings and make it harder to see what the code actually does. The aim is a warning-free, easier-to-read version with the same behaviour: the same dialogs and messages, the same token file contents, and the same error handling.

The export-available handler declares a `MessageBoxButtons` local and a `DialogResult` local before calling `MessageBox.Show`. It then compares `dr` to `DialogResult.OK`. The token-saving method reads `setting.SystemDirectory` into `sysPath` and never uses it. Inside its `foreach` over `OSLib.ListApiToken` it increments a counter `i` that nothing reads. The token-reading method declares `string exception` and assigns `e.Message` to it in the catch, but never reads it. The database branch does the same with `string error` before showing its error dialog. In the JWT handling, `b64JWTPayload` repeats the base64 decode of `base64JWTPayload` that the statement just before it already performs, and the result goes nowhere.

None of this changes behaviour. It only adds warnings and makes the reader wonder whether something was meant to use these values. I will delete the dead locals and counters, drop the exception variable names from the catch clauses (they become plain `catch (Exception)`), and fold the message box setup into one declaration of `dr` that passes `MessageBoxButtons.OK` directly. I could instead log the swallowed exception text or show it to the user. That would change behaviour, though, and this pass is about removing noise. The catch blocks keep doing exactly what they do today: the read path still ignores the failure, and the database path still shows the same German error message.

There are a few edge cases to check. The removed decode of `b64JWTPayload` could throw a `FormatException` on bad input. However, the preceding expression decodes the same transformed string first, so malformed input probably already throws there, and which inputs fail does not change. Removing the read of `setting.SystemDirectory` is only neutral if that getter has no side effects. It is probably a plain property, but I should look at the `ISettings` implementation to be sure. `setting` is still needed for `UserDirctory`, so the `ResolveType<ISettings>()` call stays. The read path's comment mentions the system directory file as a fallback. That lookup is in a different method from the unused `sysPath`, and I am not touching it.

Nothing outside these methods should need to change. These are all locals, no signature changes, and the file keeps its namespace and callers.

For verification, the build should show no unused-variable or assigned-but-never-used warnings for these locals. A test or manual check should confirm three things. First, the export dialog still appears with the same text and still proceeds on OK. Second, the saved token file still holds the encrypted `ApiToken` line followed by one line per entry in `ListApiToken`, in the same order. Third, a failed read and a failed database update behave as before, with the same dialog in the database case.